The task-editing test in SiteTests uses the other task's name as the second comment's text. That is confusing and couples the comment assertion to an unrelated task name. The test should post and check a comment value that has its own name.

The test that adds a task and opens it posts a rename along with a new comment. For the comment text it passes otherTask, which is a name meant for a second task. It then asserts that comment appears before otherTask in table cells. This works, but it reads as if a task named otherTask should appear in the comment history. If another test step ever creates otherTask, a match could come from the wrong place.

I'll add an otherComment field, generated by NewName() like the other fields, and use it both in the Post call and in the Assert.Matches pattern. I don't want to reuse comment itself, because the regex needs two distinct values in order. The assertion should still show that the original comment and the new one both end up in cells, in that order. The AssertAddsNothing step that follows stays as it is.